When a device is found over the bus, the app only learns the model number it reports. Nothing turns that number into one of the hardware definitions we support. So a discovered device can't be matched to its hardware, and it can't be set up with its device id. We need that mapping.

The hardware registry already holds AvailableHardware, a list of id-and-type pairs. GetHardware resolves by that saved-project id. The bus, though, identifies a device by the ModelNumber it reports, and hardware classes like PC800 declare theirs as a property (800). Nothing maps a reported model number back to a definition. Rather than keep a second table of model numbers that could drift from the classes, I'll walk AvailableHardware. For each entry I create an instance with Activator.CreateInstance and compare its ModelNumber. On a match I set DeviceId and return it, and I return null when nothing matches so callers handle unknown devices. Every type must have a parameterless constructor for this to work.

Building an instance per entry is wasteful but the list is short. If two types share a model number, the first one listed wins, and that ordering is worth checking. A test should check three things: 800 resolves to a PC800 carrying the given device id, an unknown number yields null, and each call returns a fresh instance.